In the external program manager, renaming a program in its settings dialog has no effect, because the new name is never saved. Deleting programs from the list view also leaves them in the underlying program list, so they return or still count. Both edits should persist properly.

SaveExtProgSettingDlgValue copies the query folder and XML file from frmExtProgEditDlg into the cTreeExtProgram, but it never reads txbName. Any rename the user types is dropped. The fix is to assign Program.Name from txbName.Text alongside the other fields. The delete handler walks the ListView's SelectedItems, calls lvItem.Remove() and sets g_bUpdate. The cTreeExtProgram objects stay in m_listPrograms on the cTreeExtProgRoot held in g_tvNodeExtProgRoot.Tag, so whatever later saves or rebuilds from that list probably still sees the deleted entries.

I remove each item's Tag from m_listPrograms before removing the row. The list is the source of truth, so rebuilding it from the view is not the better route. This relies on every row's Tag being the same cTreeExtProgram instance that is in the list, which I still need to confirm. The status bar count elsewhere moves to m_listPrograms.Count so it matches. A test should check that a rename survives a save and reload, and that deleting several selected programs shrinks m_listPrograms by the same number.